Battle units drop out of their run too early on the way to a destination. With a stopping distance of 0.15, the slow-down is meant to start 0.5 from the target, but it starts noticeably farther out. The run should last until that intended distance.

Before handing `_promiseTimer.WaitUntil` its predicate, the run path computes `sqrSlowDownDistance`. It does this with `Mathf.Sqrt(navMeshAgent.stoppingDistance + STOP_RUNNING_DISTANCE)`. The threshold is then checked against a squared distance, so the square root is the wrong operation. With a stopping distance of 0.15 the sum is 0.5, and the threshold becomes sqrt(0.5) ≈ 0.71 when it should be 0.25. In real distance the slow-down fires at roughly 0.84 instead of 0.5.

I could instead compare the plain distance inside the predicate. I'd rather keep the cheap squared comparison each frame and square the threshold once, before the wait starts, using `Mathf.Pow(..., 2)`. I'll also rewrite the comment so it states the intended numbers. The predicate itself probably needs no change, but I'll check that it really uses a squared distance.

A test should give a unit a stopping distance of 0.15 and check two things. It should still be running at about 0.7 from its destination, and it should slow down once it is inside 0.5.